When OPC items fail to be added to a group for an unknown reason, the driver only logs a warning and carries on as if the group is usable, so callers never learn that setup failed. Separately, a data value that cannot be parsed as a number escapes the per-item handling and breaks processing of the whole update. Both failures should be surfaced or contained properly.

In the item-adding path, the branch for an unexpected `hr` logs a warning with the item count, group name and result code, then calls `CheckOpcServerConnection()` and returns normally. The caller therefore assumes the items were registered. I want to keep the log and the connection check, then throw an `ApplicationException` with the same message so callers can react. Callers of this method probably need a look to see whether they catch it, or whether it now propagates further than intended.

In the value-scaling loop, `Convert.ToSingle(states[i].DataValue)` can throw `FormatException` when the value is an unparsable string, not only `InvalidCastException`. Today only the cast exception is caught. Instead of adding a second catch block, I'll use an exception filter covering both types, so both log the error and `continue` to the next item. I won't catch everything, because unrelated failures should still surface. A test should cover a non-numeric string value being skipped while the other items are still scaled, and the add failure now throwing.